The main window cannot be built. Its layout code creates and wires up the menu bar, the connection and threshold controls, the dialogue detector, the mics and splits tabs, the custom split builder, the learning panel, the bottom buttons and the status label, but the form has nowhere to hold these controls, so the project fails to compile. We need the form to compile and construct with every control kept on the form instance, so the window opens normally and tests can create the form and read its controls, such as the status text.

The designer half of the main form has an InitializeComponent body, closed by #endregion, that assigns and configures many controls through this, such as this.helpToolStripMenuItem.DropDownItems.AddRange. Every one of those references assumes a field on the class. The class has no matching declarations, so each reference is an unknown member and the build stops there.

The fix is to declare the fields in the designer file, after the #endregion and before the class closes, which is where the designer normally keeps them. I could put them in the hand-written half of the partial class, but they belong to the layout. Keeping them beside InitializeComponent means any later regeneration stays consistent, and the hand-written file keeps only behaviour. I'll make them private, as the designer does. The test helpers read fields through reflection with both NonPublic and Public binding flags, so private access doesn't block them.

The names and types have to match exactly what InitializeComponent and the handlers use. The menu fields can be MenuStrip and ToolStripMenuItem without qualification, because this file already uses ToolStripItem unqualified, so System.Windows.Forms is imported. The rest I'll fully qualify as the designer does. The mic threshold and minimum on-air time are NumericUpDown, the dialogue sensitivity is a TrackBar, the vMix IP and port are TextBoxes, and the split builder uses a Panel, a FlowLayoutPanel, a ComboBox and a TextBox. advancedLearningPanel is typed as SmartMixDirector.AdvancedLearningPanel, so that class must exist in the project. I still need to check that. I'll also declare components as an IContainer set to null, since Dispose probably checks it. Whether Dispose is already defined needs a look too.

Other things to confirm. The hand-written half must not declare any of these names itself, or the partial class gets duplicate members. Every control InitializeComponent touches needs a declaration, so I'll compare the list against the method body, including statusLabel and bottomButtonPanel. The same build also needs the other missing pieces the form depends on, so the project compiles as a whole: the licence notice form, the level meter control, the thread-safe setter extension, the config type, and the start-up configuration class for net48.

A test should build the form the way the test base does, through NewMainForm with a fresh data folder, and force its handle. It should then check that the controls the tests reach by name exist after construction. Status(form) in particular should return the statusLabel text without a null reference. That pins down both that the field names match the reflection lookups and that InitializeComponent fills them in.